The Boot to BIOS dialog needs working KVM redirection and test coverage. That coverage needs the shared fake console data to hold already-discovered DASH systems. The discovery tests currently assume that table starts empty. They must keep proving real behaviour once it does not.

To exercise Boot to BIOS against DASH-PC01 and DASH-PC02, I am seeding the shared test data so that SMS_R_DASHSystems_2_0_0 already holds both systems. That breaks two assumptions in this test class. DiscoversEveryMemberNow checks that exactly 16777220 and 16777221 end up in the table after Apply. With the rows already present, the assertion could pass whether or not discovery ran, or discovery could add duplicates. So I clear the table with EditData before opening the dialog, and the test again shows that discovery fills it. The DiscoverSystem capability test in another file needs the same reset.

The scheduled-discovery test currently asserts the table is empty, meaning scheduling did not discover anything on the spot. I could reset the table there as well. Instead I assert that it still holds its 2 seeded rows, which checks the same thing against the new baseline: creating the schedule leaves the table untouched. The dialog-side fixes, the IP interface query and the Invoke argument wrapping, are covered by the new BootToBIOS tests.